The main window code behind, and a couple of nearby helpers, are cluttered with noise that makes them harder to read and review. Brushes get cast to the type they already are. Identifiers carry a stray @ prefix. Strings that can never be null get null fallbacks or empty-string concatenations. Thickness values sit in throwaway locals, and one counter label is assigned twice in a row. I want this cleared out so the colour coding, layout switching and preset loading read plainly. Nothing the user sees should change: colours, margins, labels and combo contents stay exactly as they are.

The code around the grid colour coding, the top-menu mode switching and the preset and external-soft loading is full of constructs that do nothing. Every background and foreground assignment that takes a named brush from System.Windows.Media.Brushes casts the value to System.Windows.Media.Brush. System.Windows.Media.Brushes already hands back a SolidColorBrush, which is a Brush, so each cast is an upcast the compiler inserts anyway. In the mode switch, each branch builds a Thickness into a local named ExumargKon and uses it exactly once on TopMenuDock.Margin. The values differ per branch: 200, -120, 0, 0 in picture mode, 200, 0, -120, 0 in the next one, and all zeros in the last two. Putting the construction straight into the assignment keeps those values and drops a name that tells the reader nothing.

There are also a few expressions that look defensive but are not. SP_Directory is built from @CurrentDir and GetParent is called with @Read_TagName_ex. In both, the @ is a verbatim identifier prefix, not a verbatim string, so it is the same variable and the @ only misleads. The same goes for the empty verbatim literal being concatenated into PresetName in the preset path helper. UpDateText is built as CC_check.Content + String.Empty, and that concatenation never yields null, so the later ?? "" before target_ver.Match is dead. I am leaving that concatenation alone, because Content is an object and it is what turns a possible null into an empty string. For the same reason, parentDir + String.Empty stays: the comment says a root path has no parent, so parentDir can be null there and the concatenation is what produces the empty prefix.

Read_TagName_exsoft needs more care. It is already a string, but it is assigned to WindowOrFull_WindowLayoutSet_Text.Text with + String.Empty, which turns null into "". The very next statement passes the same value to Regex.Replace, and that throws on null input. So a null value fails at that point whether or not the concatenation is there. The only difference is whether the text box holds null or "" at the moment of the throw. I should check whether anything above catches that exception and goes on using the text box. If nothing does, dropping the concatenation changes nothing observable.

In the companion loader, a few changes are needed for consistency. TotalItemCount and _tCountT are set with 0 + "", which becomes the literal "0". _line is already a string, since it is assigned directly to _gtpText.Text, so int.Parse(_line.ToString()) can take _line directly. The parse still throws on a non-integer line, as the comment warns. _tCountT.Text = _sa + "" appears twice back to back, and one of those is redundant.

I am not turning this into a larger refactor. The repeated FromHtml-then-FromArgb brush construction and the long extension chain in the colour mapping could be folded into helpers or a lookup table. That would change structure rather than just remove noise, and it would make the review harder to confirm as behaviour-neutral. The Japanese and Chinese section comments stay as they are.

Since nothing should change in behaviour, a test should pin down the existing results. The extension-to-colour mapping should still give Khaki for a directory or empty type, Snow for .jpg and .jpeg, and LightPink for the video list, including the uppercase .ISO, with the remaining cases unchanged. Each mode should set the same TopMenuDock.Margin and button colours. The preset loader should leave both counters at "0" after line 3 and fill the combo with 1 through n for a positive count on line 4. SP_Directory and PresetName should produce the same paths as before.